When a feeding valve is activated by hand for a pen through its trough sensor (mix 1 or mix 2), the IO message that opens the valve is built from the trough-sensor message instead of the feeding message. The resulting command can carry the wrong content. Activating a feeding valve should produce a feeding IO message that holds only its own valve command.

In the manual-operation workflow, the ACTIVATED_FEEDING_VALVE_TROUGH_SENSOR_MIX_1 and MIX_2 cases each first add a "close" for the other mix's valve to troughSensorIOMsg, under some condition. They then assign feedingIOMsg from addFeedingValveMix1 or addFeedingValveMix2 with true, but pass troughSensorIOMsg in as the message to extend. So feedingIOMsg starts from the trough-sensor message, probably including that close entry for the other valve, and the separate feedingIOMsg built so far is dropped. That looks like a copy-paste slip from the line just above.

The fix is to pass feedingIOMsg into the activation call, the same way the trough-sensor line extends its own message. I'll make the same one-argument change in both mix cases. I should check how feedingIOMsg is initialised before the switch, since it now becomes the base that is extended. A test should activate each mix while the other is active and check that the feeding message holds only the open command for the requested valve, and that the trough-sensor message still holds the close command.